The online highscore list mangles player names. Any name containing "tr" or "td" loses those letters, so "Petr" shows as "Pe". A name containing "table", such as "Vegetable", cuts the list off at that row. When the page has no table at all, the list shows garbage instead of a clear connection message. Names should appear exactly as stored.

Right now the parser finds the first "table" in the response and skips past it. It then ends the slice at the next plain "table", so a row whose name contains that word truncates the table early. Each row then has every "tr" and "td" substring stripped before "<" and ">" are removed. That strips the HTML tags, but it also eats those letters from names. If "table" never appears, `a` is -1 and the substring starts at offset 5, giving nonsense. I'll return "Špatné připojení k internetu" in that case. I'll end the slice at "table>", which matches the closing tag and not a bare word inside data. I'll match the tag text instead of the letters: remove "<tr>", and turn "td>" into ">" so "<td>" and "</td>" reduce to "<>" and "</>", whose brackets the later steps strip.

Names containing "<" or ">" still get altered, and I should check how `udaje` is split around the row closers so nothing like "/tr" leaks into output. The test should seed a "Vegetable" entry and upload a "Petr" entry, then assert both rows appear intact in the list.